The clan screen no longer compiles against the current signatures of the helpers it calls. Several calls pass named arguments whose parameter names no longer match the methods they call. The donation-type assignment uses enum members that TroopDonationType does not define. The member-action popup call is missing an argument. Please bring the screen back in line with the current APIs so it builds again. Tab notifications, the fading member list, the chat donation buttons and the member action popup should all keep working as before.

The screen builds the clan view from a server JSON response. It raises tab notifications for join, war and donation requests and fills the members scroll list with rows that fade in one after another. It also builds chat items, including donation items whose button is enabled only if ClanTroopDonationsController considers the donation still valid. All of this is written with C# named arguments like show:, fadeIn:, destroyPrefab:, enabled:, bRemovejunior: and singleLine:. A named argument only compiles if the callee really has a parameter with that name. Several of these don't. AddItemFading's fourth parameter is getInactive, not fadeIn. The member item pool's Clear probably resolves to SpawnPool.Clear, whose parameter is bMaintainSpawned, not destroyPrefab. Nothing in this file guarantees the other names either, so every named boolean here is a risk.

The simplest fix that doesn't depend on parameter names is to pass the booleans by position. For SetTabNotifications, SetDonationBtnEnabled, SetMaxWidth and SetSingleLineMessage I keep the same values and drop the labels. The order is unchanged, so each value lands in the same slot it was meant for. I'll leave the already-working named calls like ClearList(bDestroyObjects: true) alone. Sweeping them too would only widen the change.

AddItemFading now has defaults of fade 0.15f, delay 0f and getInactive false. The members loop already passes 0.075f and a staggered delay, so I pass those two and let the fourth argument default. Dropping it means getInactive ends up false. The old fadeIn label looks like it meant the fade behaviour, which the fade duration already covers, not inactive-object lookup. I'll still check the extension's body to confirm false is right for pooled rows. Likewise m_pMemberItemPool.Clear() falls back to the pool's own default. If the pool is a SpawnPool, that default is true, meaning spawned instances are maintained. I need to confirm the pool's type and that keeping spawned rows is what we want right before the scroll list destroys its items.

The donation-type assignment uses TroopDonationType.Hero and TroopDonationType.Unit, which the enum does not define. The members it has are DEFENDER and UNIT. I map the non-DonateTroop branch to DEFENDER and the DonateTroop branch to UNIT. The nearby comment still calls the non-troop case a hero donation. That still describes the intent, so I leave it. DonationType later feeds GetClanMaxTroopDonation in the history check. Picking the right member therefore decides which cap applies, not just whether the code builds.

At the end, popup.AddAction(list.ToArray()) doesn't compile because AddAction wants a second boolean with no default. I pass true. I still need to check what that flag controls in the popup, so the member actions show the way they did.

Other call sites across the project have the same named-argument and enum drift. That includes skills calling SetAnimation, veteran popup sections, SpawnPool users and the attack-effect constructors, and they need the same treatment to get a clean build. To verify this screen, the project must compile first. Then I'll check that:
- join, war and donation requests still light the matching tab (0, 1 or 2);
- member rows still fade in staggered by index;
- reopening the screen clears and rebuilds the member list without leftover rows;
- a donation chat item turns its button off once the history count reaches the server cap for its donation type, and the cap differs between UNIT and DEFENDER.